In a Power BI project, lake load discovery only sees the single home group and misses the other table groups stored under the project's tables folder. When a home group exists, the non-home group is skipped too. Every group the project holds should be found and listed.

Right now `InProject` asks `Home(projectFolder, true)` for one fixed path and adds a group only if that exact file exists. The `else if` means the `Home(projectFolder, false)` item is looked at only when the home one is missing. So a project with several groups under tables/ shows just one of them, and a project that has both kinds loses the second. The fixed path is the cause: groups are really the NAME.json folders inside tables/, and each holds an item.json.

I'll keep using `Home`, but only to find the tables directory, since its parent is that folder. Then I enumerate the `*.json` subdirectories, keep those that hold an item.json, and name each group from its folder. The tables folder may be missing, so I guard with `Directory.Exists`. The pitem check becomes its own `if`. The later loop over projectFolder's directories still needs a look, to be sure it doesn't add these groups twice. A test should cover two valid folders, one without item.json, and the pitem file, and expect exactly three groups.